The boss select screen script is hard to follow because several of its names say nothing about what they hold. A private float called `recordTimeTemp`, a private bool called simply `i`, and a local input vector called `worg` make the record-time display, the two-character name alternation for the seventh entry, and the left/right stick handling hard to read or change safely. I want these given descriptive names so the intent is clear from the code itself. Nothing the player sees or does should change.

Three names carry no meaning today. In the setup code, `recordTimeTemp` gets `Mathf.Floor` of the stored hi-time record and is then subtracted from `recordTime`. That leaves only the fractional part, which is scaled by 100, clamped between 0 and 99, and shown as hundredths. So the field really holds the whole seconds of the record. The bool `i` flips in `OnSelect` when the stick reads x == -1 and `bossNum > 1`. In case 7 it decides which name text is shown for each language flag, so it tracks whether a pair of names is swapped. The local `worg` is just the `Vector2` read from the input context, and its x component is compared against 1 and -1 to step through bosses. I'm renaming these to `recordWholeSeconds`, `pairNamesSwapped` and `stickInput`.

This is strictly a rename, with no logic change. I'm keeping the existing arithmetic and control flow exactly as they are: the floor-and-subtract step, the clamp, the exact-equality checks on `x`, and where the toggle happens. Mixing behavioural changes into a readability pass would make it harder to verify. Both fields are private and have no `SerializeField`, so renaming them shouldn't lose any inspector data. Other scripts can't reach them by name either, so nothing outside this class should need editing. The one thing I want to confirm is that every use of `i` and `worg`, including the parts of `OnSelect` and the case 7 branch I'm not touching directly, is updated. A short name like `i` is easy to miss, or to confuse with a loop variable.

Afterwards the screen should behave identically. The minutes, seconds and hundredths of each boss record should display the same. Pressing left and right should step through bosses with the same sound and bounds. The seventh entry's names should alternate exactly as before in both languages. A quick play-through of those paths is enough to confirm nothing shifted.